Packets that embed other packets, like the fish egg packet with its start position, end position and velocity, do not serialize the embedded bodies the way a nested entry needs. Readers rely on each nested body's framing to find the fields that follow, such as radius and type. Every nested write should produce framing a reader can parse.

Right now each embedded vector is written by reserving a short with `protocol.WriteShort(buffer,0)`, setting its id from the factory, and then calling `WritePacketBody`. That is the same entry point used for top-level packets, and it probably does not treat the body as nested: either the reserved slot is never backfilled with the body's length, or the framing comes out wrong. Since the reader expects radius and type after all three vectors, any framing mismatch would throw those fields off.

I don't want to change `WritePacketBody` itself, because top-level sends use it too. I also don't want to compute lengths by hand at each call site, because the same reserve-then-write pattern appears in many packet classes: buff lists, rewards, clans, fishes, positions, skins and others. So I'll route all of these through one nested-body writer and leave the rest of each packet's field order as it is. What still needs a look is whether any other caller writes a nested body without the reserved slot. A round-trip test on this packet should check that the three vectors read back correctly and that radius and type decode in place. It should also check that each reserved slot matches its body's size, if that is what the reader uses.